This editor form no longer builds against the current data-object and GUI helper libraries. The Hystem model-approach enum, the area-type enum and the CSV separator enum now use different member spellings. The unqualified HelperClass reference also no longer resolves to the grid helper it is meant to use. The form should compile again with the same behaviour as before: single-event versus continuous model selection, grid filtering by name, splitting parameters into sealed and permeable lists, and tab-separated clipboard export.

The form refers to several symbols by names that have probably been changed elsewhere. When the single-event radio button is checked, it sets vorlage.Modellansatz to EHystemModellAnsatz.Einzelereignis, and otherwise to Kontinuierlich. The parameter split compares ap.Typ against ETypFlaechenArt.UNDURCHLAESSIG, and the export sets CSVWriter.SeparatorType.TAB. The enum members I now need are EREIGNIS, KONTINUIERLICH, Befestigt and Tab. The companion wizard form gets the same kind of renames on EHerkunftRegenreihe, so this looks like one coordinated move to the new library vocabulary, not a local bug.

The fix is a pure rename, with the meaning kept the same. Befestigt (paved) is the sealed category, so the check still sends the sealed type to cbParameterU1 and everything else to cbParameterD1, which is what the comment above it describes. For HelperClass, I qualify both calls, GetGridFilterAusdruck and SchreibeCSVZeilen, as Evdania.Gui.Forms.HelperClass. A using alias could also work, but the bare name probably collides with another HelperClass now in scope. Spelling out the namespace at the two call sites is the least ambiguous choice.

I still need to check that every other use of these enums in the project is updated, and that the old names are really gone and not left as obsolete aliases. A test should confirm that the single-event and continuous radio buttons map to EREIGNIS and KONTINUIERLICH. It should also confirm that only Befestigt parameters land in the sealed combo box, that the "__keinElementInDieserGruppe__" placeholder still produces a filter matching nothing, and that the copied grid text is still tab-separated.